Tapping "Claim all" in the gifts window starts an animation that steps through the gifts every 0.5 s and only clears the list when it finishes. During that time the player can still tap a single gift's claim button, which credits that gift a second time and changes the list while the animation is reading it. Tapping "Claim all" again starts another run. If the window is hidden mid-animation, the claimed gifts stay listed and the local gift count is not reset. Claiming all should credit each gift exactly once and always leave the window empty.

Today the claim-all click handler starts GetGiftsAnimation and calls NetworkCenter.ClaimAllGifts right away. The coroutine walks _giftItemsView and shows each gift's name, waiting 0.5 s between steps. Only after the loop does it call giftList.RemoveAll, destroy the views, clear the lists and set UserInformation.giftCount to 0. Nothing guards the window in the meantime. A single item's claim handler still calls UserInformation.AddResource, decrements giftCount and removes its clone, so that gift is credited twice and the list shrinks under the running loop. A second tap on claim-all starts a second coroutine and a second server claim.

I'll add one flag that is set when claim-all begins. Both click handlers return early while it is set. Disabling the single buttons visually is an alternative, but an early return in each handler is smaller and covers the claim-all button too. I'll move the cleanup after the loop into its own method that also clears the flag, so it can run from more than one place. The reason is that Unity stops a MonoBehaviour's coroutines when the object is disabled. If the window is closed mid-animation, the cleanup never runs: the flag stays set, which would lock the buttons for good, and the gifts that are already claimed stay on screen. So OnDisable runs the same cleanup when the flag is set, because the server claim and the crediting have already happened.

The test should tap claim-all, then make the first gift's entry active and tap its claim button while the animation runs. It should wait until the gift list empties, then check that coins and diamonds equal the claim-all totals, with nothing extra from the single tap. A test that hides the window mid-animation and checks that the list is empty and giftCount is zero would also be worth adding.